The inventory demo-gizmo element still references the UGen namespace through a `u` alias and the `UGen` and `UGen.Systems.ThreeDimensional` imports. The project is moving off that namespace layout, so this file needs to compile against the new structure while still opening the gizmo loadout tray for the clicked record.

Right now this file imports `UGen` and `UGen.Systems.ThreeDimensional` and aliases `u = UGen`. After filling the inspector's `slideIndices` from `InventoryManager.DemoGizmoRecordCache`, it opens the tray with `u.SingleMonoBehaviourAuto<GizmoLoadoutTray>.instance.Show(thisGizmoRecord)`. Other files, such as `GizmoDemoBlock`, are dropping the same imports and now call `UGen.Add` and `UGen.IsNullOrEmpty` directly rather than `UGen.UGen.X`. That suggests `UGen` is becoming a type rather than a namespace, so the alias and the usings would no longer resolve.

I'll remove the alias and both UGen usings and call `SingleMonoBehaviourAuto<GizmoLoadoutTray>` unqualified. I'm assuming it now resolves through a namespace that is already imported, probably `EvviNex` or the global one. I still need to confirm where it lives. The `SingleWindow<GizmoInspector>` usage stays as it is. No behaviour should change: `Show` still gets `thisGizmoRecord`. The main check is that the project compiles. A quick test should confirm that clicking the element still opens the tray with the right record.